Loading a saved component breaks in two cases. If a saved file names a subcomponent whose bus/type combination has no matching class, loading leaves an empty entry in the subcomponent list. Saving that component again then throws. Also, a component saved without a "gateway" tag should load with the default gateway. Unknown subcomponents should be dropped quietly so the component still loads and saves. Old or partial project files should open and re-save without crashing.

Right now the constructor walks each "sub" node and grows the subComponents array by one, or creates it with length 1, before it resolves the class name. That name is built from the executing assembly name plus the bus and type tags. Only after growing does it check whether the type exists. When Type lookup returns null, the last slot stays null. Later, serialization loops over subComponents and calls GetSerializedInfo on each entry, so the null slot throws. The code comment says so openly: "a null slot here would throw." The gateway read is similar. Convert.ToInt32 is called on the result of GetTagValue("gateway"), and the catch shown handles only FormatException. When the tag is missing, the value is probably null, and that should map to DEFAULT_GATEWAY_ID.

My main fix is to create the instance first and grow the array only once I have a non-null object. The resize logic moves inside the `t != null` branch, so the array length always matches the number of real subcomponents. I could instead compact the array after the loop, or keep a List, but moving the growth is the smallest change and keeps the existing array handling. As defense in depth, I'll also skip null entries in the serialization loop. That covers any other path that might still leave a null, at the cost of one check per entry. For gateway, I'll test for null explicitly and use DEFAULT_GATEWAY_ID rather than rely on exception handling.

Tests should load a component with one valid and one unknown-type sub and assert there is exactly one subcomponent. A round-trip save should succeed and write only one "sub" node. Loading a file with all subs unknown should leave subComponents null and still serialize. A file without a gateway tag should yield DEFAULT_GATEWAY_ID.